Calling EnsureLegacyArchWallSlots with zero or a negative count does nothing, so stale arch walls in the store and a stale ArchWallS.Number remain. It should clear them the way the other Ensure methods reset their counts, so that loading a model without arch walls starts clean.

EnsureLegacyArchWallSlots clamps a negative count to zero and then returns early when the result is zero. The store's arch-wall list and ArchWallS.Number therefore keep whatever an earlier model left there. The comment on that early return says so outright and admits that the other Ensure methods reset to zero. That inconsistency is the bug: a model with no arch walls inherits leftovers. I could add a special zero branch that clears things by hand. It is simpler to drop the guard and let ReserveStoreArchWalls(safe, replaceExisting: true) run with zero, followed by ArchWallS.Number = safe. I still need to confirm that ReserveStoreArchWalls handles a count of zero by emptying the list rather than throwing or skipping.

I will also replace the stale comment with a summary describing the new behaviour. A test should populate arch walls, call the method with 0 and with -1, and check that the store is empty and ArchWallS.Number is zero. It should also confirm that a positive count still blank-fills to that count.